When an existing marketing event is opened for viewing or editing, and one of its stored targets refers to a member type, protocol unit or medium that no longer exists, loading fails. The lookup of the target's display name throws, so the screen never finishes populating its customer list. The event should still open, with every stored target listed. Any target whose code can no longer be matched should just show an empty name. Removing or renaming reference data should not make older events impossible to inspect or correct.

When the selected-customer list is filled from EventMain.THEventTarget, each of the three branches looks up the display name for a target. It takes the first element of customerTypes with FirstOrDefault and then reads TypeName, Name or MediName straight off the result. The three branches match on TypeCode, ArchivesNo and MediCode. If no element matches the stored TargetCode, FirstOrDefault returns null, and reading the property throws a null reference. The loop aborts, so the whole event fails to load. This happens whenever reference data has been deleted or recoded after the event was saved. The existing comments even state that the code depends on every stored code still existing.

I'll project before taking the first element. That means filtering with Where, selecting the name field, then calling FirstOrDefault, so a missing match yields a null string instead of an exception. A null-conditional on the FirstOrDefault result would work just as well. The Where/Select form keeps each line as a single expression, and it does the same thing whether customerTypes is an in-memory list or a query. Both choices give the same result, so this is mostly style. I'll update the comments in all three branches to describe the new behavior, since the old ones warn about the crash. The CustomerList.Add calls stay as they are, and CustormerName simply receives null. I should check whether the grid or any later save logic treats a null name specially. It probably just shows blank.

A test should load an event whose targets include a code missing from each kind of reference list. It should confirm that no exception is raised and that the list holds one entry per stored target. Codes that still match should show the right name, and unmatched ones should show an empty name.